The daily task dialog looks up its confirm-before-paying settings through the opaque names PromptType.Prompt12 and Prompt13. Nothing in those names says which action each switch governs. Readers have to hunt down what "12" and "13" mean. The dialog should refer to these switches by names that describe the action, like the other gold-spending dialogs now do.

Right now the refresh path in _D_Mission checks PromptType.Prompt12. When it is off, 5 gold is spent straight away through ItemGold(5).CheckWithFalseHandle. The reset path skips confirmation only when PromptType.Prompt13 is off and iNeedGold is below 200. The comments have to explain the numbers because the names don't. The speed-up dialog, building code and city outline are already being moved to descriptive constants such as PromptOpcode.BuySpeedupProp and BuildingTypes.ShipYard. So here I'll use PromptOpcode.RefreshDailyTasks for the refresh prompt and PromptOpcode.ResetDailyTasks for the reset prompt, and not add more numbered enum members.

The risk is that the new constants resolve to different keys than Prompt12 and Prompt13. That would flip which setting players see applied. I still need to check that the values match and that GetValue accepts the new constant type. Behaviour otherwise stays as it is, including the 200 threshold. A test should pin that each toggle still gates the same action.